The playlist code still carries special handling for Athletics and American football, which are no longer supported, and the cricket setup is still tied to its TV2 variant. The playlist code should cover only current products, with cricket keeping its existing column layout.

Right now, InitializePlaylistColumns switches on productParams.ProductNumber. CricketTv2 and AmericanFootball share one case that sets colWidthDenominator to 4 and includes the margin-winner outcome field. Another case sets the denominator to 5 and includes the set-winner field. Athletics has an empty case, which gives it the same result as any unlisted product: a zero denominator and no extra fields. Elsewhere, FindMatchVideos drops videos whose file does not exist, but only for Athletics. With those products going away, these references are dead weight, and they probably will not compile once the enum members are gone.

I will make the cricket value carry the 4-column, margin-winner setup by itself. I will delete the Athletics case outright, since it is a no-op, and reword the summary comment. I will also remove the Athletics filter, so every remaining product keeps all its videos, which is what they already do. Any other place that still uses the old members needs a look. Tests should pin down that cricket gets 4 with the margin field, the set-winner product gets 5, unlisted products get zero with no extras, and missing-file videos are still returned.